Pickup room insertion never places any pickup rooms: every type is skipped as if it had no room left under its limit. The counter also advances on attempts that end up placing nothing. Pickups should be placed for every type with a positive limit, and the count should reflect real placements.

`viableCountDict` starts out as a clone of `PickupTable`, and nothing in this method changes either one. So `vc <= PickupTable[type]` always holds, and the loop hits `continue` for every type. I could compare against some other reference, but the clone is meant to hold how many of each type may still be placed. A type only needs skipping when that value is zero or less, so I test `vc <= 0`. Whether the clone's entry is ever decremented after an accepted pickup, so that the limit is really enforced, still needs a look. I won't assume it.

`count` currently goes up as soon as a viable slot is found. That happens before the entry-mask intersection and the later checks, which can still reject the slot. So the number drifts away from the real number of pickups, and the debug message reports it. I move the increment to just after `_choosenRooms.Add(type)`, so it counts only pickups that were actually accepted. A test should check three things: a type with a positive limit gets inserted, a type with a limit of zero or less never does, and `count` equals the number of entries added to `_choosenRooms`.